When every member of the player's team is killed in a battle, the battle does not end in defeat. It just stays open with no one left to fight. The battle should be recorded as failed as soon as the last team member falls, so the player gets a proper loss outcome.

Right now, when a fighter leaves the battle, the parser takes it out of `m_Config.InBattleFighters`. When that list is empty, it unregisters from `UpdateManager`, and that is all it does. `SetFriendDead` is a virtual hook with an empty body, and nothing calls it on this path, so a wiped-out team never reaches `BattleFail()`. I'll call `SetFriendDead(id)` from that path only when `isDead` is true. I'll also give the base hook a real body: walk `m_Config.Fighters`, look each one up through `MapManager.Instance.GetUnit`, return early if any unit exists and is not `IsDead`, and otherwise call `BattleFail()`.

I'm checking the full `Fighters` roster and not the emptiness of `InBattleFighters`. That list can probably also empty when fighters leave alive, which must not count as a defeat. A unit the map no longer returns counts as not alive. Subclasses that already override `SetFriendDead` without calling base would skip this check, so those still need a look.

A test should cover three cases. Killing the whole team fails the battle once. Killing all but one fails nothing. Removing a living fighter never triggers failure.